When slides are copied to the system clipboard, the native-format entry holds the raw fragment text. Slides copied internally carry that data as a base64 payload, so paste handling expects base64. Externally published clips should match, so pasting them back works like pasting a copied slide.

Right now PublishExternalAsync builds a DataPackage and puts exported.Fragment directly under the custom format returned by FormatFor(exported.Format). Plain text, RTF and the rendered picture are added next to it. The paste side probably decodes the native format as base64, the same way it reads a copied slide's payload. If so, the raw fragment would fail to decode or come back wrong. I'll encode the fragment's UTF-8 bytes with Convert.ToBase64String at the point where it is written. I'd rather do that than teach the paste path to accept two encodings, because then there is a single wire form. The text, RTF and picture entries stay unchanged.

Non-ASCII content in the fragment is the case to watch, so UTF-8 has to be the encoding the reader uses too; I still need to confirm that. An empty fragment just becomes an empty string. A test should export a fragment with non-ASCII characters and round-trip it through publish and paste. It should also check that the native entry decodes back to exactly the original fragment.